When the weave editor opens, the pattern plans and status stay empty until the user does something, instead of showing the first pattern straight away. The peg/tie-up picture is also sized to the threading picture instead of its own image, so it is clipped or padded. Loading a pattern's settings can also leave the thick checkbox out of step with the thick count. All three should be fixed.

Today MainForm_Load is empty, so nothing calculates or draws the first pattern until some later event fires, and the window opens blank. The form needs to run data.Calculate() and then RedrawPictures() on load. In the drawing code, both branches (the one using matrixP2 with matrixP1, and the one drawing matrixP1 alone) set PicPegTie's Height and Width from h2 or h1. Those are probably the threading bitmaps, so the peg/tie-up box takes the wrong size whenever its matrix differs in shape. The fix is to size it from p2 or p1, the same way each picture box is sized from its own bitmap.

In the code that copies settings into the controls, checkThick.Checked is set before numericThick.Maximum and Value. Setting Checked probably fires a handler that reads numericThick or recalculates, and that would see a stale maximum or value. Moving the assignment after numericThick is set up avoids this with no extra guard flags. I still need to check that handler. A test should confirm that plans appear on open, that PicPegTie matches its bitmap for non-square peg plans, and that loading a pattern with MakeThick true keeps its ThickCount.